In the year-month range picker, unchecking the title checkbox does not switch the range off: the start and end month values still report the months chosen in the drop-downs. Also, a start month later than the end month is only caught when leaving the end box, not when leaving the start box. Unchecked should mean no range, and a wrong order should be refused from either box.

Today the begin and end month getters only test `SelectedIndex > 0` on `cmbYmBeg` and `cmbYmEnd` and ignore `ckbTitle`. The order check in `cmbYmEnd_Validating` already requires `ckbTitle.Checked`, so the getters and the validation disagree. I will add `ckbTitle.Checked` to both getters so an unticked title yields no month. The begin getter also fills `BegYear` and `BegMonth` as it reads, so that no longer happens while the title is off.

The order check is hooked only to the end box. I could write a second handler for `cmbYmBeg`. But the existing body compares both indices and never looks at the sender, so I will wire it to `cmbYmBeg.Validating` in the designer and update its comment to say both boxes share it. It still runs only when an end month is chosen, so a start month with a placeholder end passes. Equal months pass, and cancel keeps focus on the box being left.

A test should focus the begin box, pick a later month, move focus to the end box and expect one message. After unticking the title, neither month getter should report a value.